The insert context menu in the drawing window has no way to rebuild a block from its properties in the block editor. Users should be able to pick "Block bearbeiten…" on an insert, edit it in the block editor, and get the rebuilt block in the drawing, marked as unsaved. Cancelling the editor should leave the original block untouched.

The drawing window already carries helpers such as the dialog-hosting helper that shows forms over it, but nothing opens the block editor on the insert under the cursor. I am adding a menu item to popAldaVioInsert whose click handler takes the entity from dynamicDrawHelper.MoveEnt as a vdInsert. It reads the system name from the insert's XData through VisioConverter's XDataFunctions.GetWCDB_REF_1. It then looks up the project system with that SysName in application.DataAccess.SystemsCollection. If no system matches, the handler falls back to a fresh Systems so the editor still opens. I alias XDataFunctions because the name probably clashes with another type in scope.

The editor, wcEditBlock, gets the document and the system and returns the insert it ends up with. I treat getting the same insert back as a cancel and leave the drawing untouched. When a different insert comes back, I mark its document dirty via FinishedInsert.SetDocumentDirty. The test should pin down both paths. On cancel, the original insert stays in place. On OK, a new insert replaces it and keeps the block name, the VT-1 reference in its XData and its rotation, and the window reports dirty.